CheckEscellation in the authorization escalation logic never releases the database connection and transaction it opens. This is worst when something fails partway, because the catch block swallows the exception. Over repeated calls this can drain the connection pool. The connection and transaction should always be cleaned up, on success and on failure.

Right now CheckEscellation declares Trans at the top of its try block and creates Conn from m_db.CreateConnection() further down. It opens the connection and begins a ReadUncommitted transaction. The catch for System.Exception is empty, so any failure after Conn.Open() leaves both objects undisposed, and nothing tells the caller. Both variables are scoped inside the try, so no cleanup code outside it can reach them. I'm not sure the middle of the method disposes them on the success path either; I should check that before I finish.

I'll move both declarations above the try, initialize them to null, and add a finally that disposes Trans and then Conn, each guarded by a null check. The null checks cover the early-exit path taken before the connection is created. I prefer this to wrapping the body in using blocks because it keeps the existing structure and the swallowed catch unchanged. Disposing an already committed transaction is harmless. If the body already disposes them, a second Dispose should be a no-op, but I still need to confirm that for this provider. A test should force an exception after Open and check that the connection ends up closed.